Under Mono the CRM client has two problems. First, confirming the "close down the whole application" prompt, or just quitting after a login, can crash the shutdown. The login dialogs are never disposed, and the message boxes get finalized while the process is being torn down. Second, when a part-way scrolled record view is left and later reopened, its sections stay at the old offset. Exit should be clean, and every view should open at its top.

Each time the app logs in (there are several places), it makes a new frmLogin, wires LoginClicked and CancelClicked, and calls ShowDialog. It never disposes the dialog. Under Mono, that undisposed dialog and its message boxes get finalized during shutdown and crash it. So I dispose each login dialog once ShowDialog returns, and I want a test that checks the frmLogin field IsDisposed after login. The closing handler calls Environment.Exit(0) directly when CloseReason is ApplicationExitCall, because Mono's Application.Exit only ends the innermost modal loop. Exiting right there kills the process while Application.Exit still holds its lock on the forms. I'll defer the exit to Application.Idle so the forms close first, and I'll update the comment to say so.

For scrolling: Mono keeps a hidden panel's sections at their scrolled offset. Everywhere flpViewMain is hidden (showCalendar, the grid path, logout), I reset AutoScrollPosition to Point.Empty first. The existing last-section test should scroll the Account view part-way and assert that VerticalScroll.Value is non-zero before reopening.